The host that drives the game scene from standard input can only reach things that hang off GameObjects. It has no way to invoke a static method on a game class, read a static field, or see what the game draws with Gizmos. When a field holds a list or dictionary, `show` prints only the collection's type name, not its contents. The events that gameplay would normally subscribe to (swipe, keyboard, preload done) also fire silently. The host should let a user call static game methods and inspect static state, print collections readably, list drawn gizmo lines, and log those events when they fire.

Right now the host builds the GAME scene and dispatches commands, but every inspection path goes through `find`, which resolves a GameObject path. `show` with two words prints a component field through `ownerOf`, using plain string concatenation, so an array or dictionary value becomes something like its type name. Static classes such as `SwipeDetect`, `KeyboardControl` and `GPULoader` hold much of the interesting state and raise static events. Nobody subscribes to those events in this harness because the gameplay scripts that would listen are missing. So a swipe or a finished preload has no visible effect.

I want to subscribe once, right after `SceneBuilder.Build`, to `swipeEvent`, `keyboardEvent` and `donePreloadingEvent`, with handlers that just `Debug.Log`. That way a test script sees the event fire in the output. I'm doing it at startup rather than behind a command because the events matter from the first frame.

For static access I'll resolve types by name from the game assembly, using `typeof(GameHud).Assembly.GetType(name, true)` so a typo throws instead of returning null. A new `call` command picks the first public static method with that name and a parameter count matching the remaining words. Overloads with the same count will quietly take whichever comes first, which is acceptable for a debugging host. Arguments are converted by parameter type: enums via `Enum.Parse`, strings as-is, primitives through the existing `value` parser and then `Convert.ChangeType` with invariant culture. Anything else, such as a Vector or a custom struct, can't be typed as text. For those I'll read the static field of that name on the same type, so `call SomeType Method someField` passes the stored object.

`show` needs to work on static fields as well. I'll treat `show A b` as static when `GameObject.Find(A)` returns null, so a scene object still wins when names collide. A shared `format` helper prints null as "null" and a `DictionaryEntry` as key=value. Strings, and anything that isn't `IEnumerable`, go through `ToString`. Other collections are printed recursively in brackets, which covers Hashtables because enumerating them yields `DictionaryEntry`. The string check has to come before the `IEnumerable` check, or strings would print character by character. A `gizmos` command walks `Gizmos.lines` and prints each key with its two endpoints. I still need to confirm that the stub exposes that field as a dictionary of endpoint pairs.

Tests should pin several things. `call` on a static method with an enum argument and a field-name argument should log the formatted result. `show` on a static list or Hashtable should print the bracketed contents, and `show` on a component field should keep working. A swipe should log "swipeEvent" followed by the direction.